The test helper that opens the exchange activity window renames the first activity entry to "Exchange" before it clicks it. This alters live UI state during a test and may break later lookups. The helper should click that entry without changing any scene object.

Right now the helper waits until the scroll list's first child has a "switch" transform with children. It takes the first child under "switch" as the entry and overwrites its name with "Exchange" so the click path can name it. That mutates the game's hierarchy from inside a test. Any code or later test step that finds this entry by its real name would then fail or behave oddly, and the rename leaks into the rest of the session.

I'll build the click path from the entry's own name instead and add an index suffix, "[0]", to pick the first match. Siblings under "switch" may share a name, and the index keeps the path pointing at the one we took. This relies on Play.Do's path resolver understanding the "[n]" index syntax, which still needs a check. A test should confirm the window opens and that the entry keeps its original name afterwards.